The SCASM output for aprons writes a wrong Header line. The header should give north, south, east and west bounds. Today its last two values are the minimum x and the minimum latitude, so the area the header declares does not match the aprons. It should span their whole bounding box.

Right now the code writes Header( 1 north south east west ) from bbox as max.y, min.y, min.x, min.y. The first two are correct, since north is bbox.max.y and south is bbox.min.y. The third slot should be east but gets bbox.min.x. The fourth should be west but gets bbox.min.y, which is a latitude and not a longitude at all. The comment above it is probably what caused this: it says Header and LatRange both take latitude first. That holds for LatRange, which takes min.y then max.y, but it misleads for the longitude half of Header.

The fix is to pass bbox.max.x as east and bbox.min.x as west, and to rewrite the comment so it states the order of each command separately. LatRange is already right and stays as it is. A test should build aprons with distinct corner values and check that the Header line reads max y, min y, max x, min x, so that a swap would be caught. Apron areas that cross the antimeridian are probably not handled, and this change does not address that.